When the server turns on the daily reward, the reward panel can pop up on whatever screen the game happens to be in, and doing so uses up that day's reward. It should appear only on the map or bird selection, once per day.

Right now `ShouldShowDailyReward` checks only three things: that `rewardEnabled` is set, that the approximate time is known, and that the current day is later than `lastRewardDay`. If all pass, it records today in `lastRewardDay` and returns true. So whichever screen asks first gets the reward, even mid-flow, and the day is spent there. I'll add a check on `SingletonManager.StateManager.StateId` to that same early-return condition, allowing only `State.StateId.Map` and `State.StateId.BirdSelection`. Keeping it inside the manager, not guarding each caller, means the day is never recorded when the check fails, so the reward waits until one of those screens asks.

The test sets up a server folder whose clientConfig.json has an empty `dailyRewardConfiguration` object, which probably counts as enabling it. It runs the game once to set up the data folder, then expects `[dailyRewardPanel]` on screen after the next launch and not after the one after that. This pins down both when the panel is offered and that it is offered only once a day.